When the player dies on a platform (death number 1), the analytics event goes out with the wrong value and final flag. The truncated-metres label looks right, but the hit should carry value 0 and true, like a proper death report, not -1 and false.

In LevelsAnalytics, the platform-death branch calls SendEventHit with string.Format("{0} m", (int)PlayerInfo.position.x, 0, true) as the label, followed by -1 and false. A parenthesis sits in the wrong place. The 0 and true meant for SendEventHit end up inside string.Format, which ignores the unused arguments. So the label still reads correctly, for example "12 m" for 12.7, but the hit goes out with value -1 and false. The comment even describes those -1/false arguments as if they were intended, so it misleads whoever reads it next.

The fix is to close string.Format right after the x argument and pass 0 and true directly to SendEventHit. I also need to drop the comment's claim about -1 and false. The truncation to whole metres stays as it is. The else branch for other death numbers probably already uses its own arguments, but it still needs a look. A test should pin down that death 1 at x 12.7 sends label "12 m" with value 0 and true.